The tab control's TabItems collection offers its own count and index lookup over an internal page list. That list can drift from the controls the tab control actually hosts, and the window test relies on it. I want TabItems to be only a way to add pages. Tests should check the real hosted controls instead.

Right now the window test checks that TabItems.Count is 2, that TabItems(0) hosts mergeByColumn and that TabItems(1) hosts mergeByRow. Both Count and the default Item property just read owner.pages. So the test confirms the tab control's internal bookkeeping, not what it actually holds. I'll remove those two members so TabItems keeps only Add. I'm not keeping the indexer alongside because it gives tests and callers a second source of truth that can pass while Controls is wrong. Before removing them I still need to search the project for other uses of TabItems.Count or TabItems(i). Probably only tests use them.

The test then goes through the form's own fields. c2.Form must be mergeByColumn, c1.Form must be mergeByRow, and tabs.Controls must equal {c2, c1}. That last check covers three things at once: exactly two controls, no stray extras, and the column tab first. It depends on AddPage putting pages into Controls in the order they are added, which I'll confirm. The existing check that c1 starts hidden stays as it is.